In the book shop's buy list, cells that get reused while scrolling show the wrong price. They keep the price from whatever book they last displayed, while the icon and name update correctly. Players can see a book paired with another book's price, so every visible row needs to show its own book's price.

The doc comment on updataShowScrollViewCell admits the flaw. When a cell is recycled, the method sets iconID and skillName from lstBookShop[index] and bSkillNameActive to true but never sets price. A reused cell therefore keeps the price from its last full setup in TALVENOScrollCellWithIndex. Recycling is exactly the case where the cell's previous data belonged to another entry, so the stale price is wrong whenever neighbouring books cost different amounts.

The fix is to assign tmpSkillView.price from lstBookShop[index].price alongside the other fields and to reword the comment so it no longer describes the bug. I could have forced a full setup on every reuse, but the update path is already there, and putting the field in the same place is smaller. It also matches how the other fields are refreshed. The price setter probably refreshes the label, but I should check that, and whether the full setup does anything else with price, such as formatting. A test should fill a list whose prices differ, scroll until cells are reused, and check that each visible cell shows the price of its own index.